When the app is launched or resumed through a startup command, for example from a notification or an external link, it can crash if the user's own status has not loaded yet. The voicemail command can also fail when no context is passed in. Separately, the main screen does not reliably respond to connection up, down or login changes, status errors, push registration errors, "user not found" and debug-log send results, because these notifications are not hooked up during setup. Startup commands should run without crashing, and the screen should react to these events consistently, without duplicate reactions.

During setup the code already subscribes to `BackgroundServiceHelper.startstopconnection`. It first detaches and then reattaches `StartStopConnection`, so running setup more than once still leaves exactly one handler. Several other static events have no such subscription at that point. These are `PostSubmitter.debuglogsendresponse`, `HandleRequest.HandleReqCallBack`, `Logging.LoggingSendCallback`, and the CTI/SIP-related ones: `MyIntentService.pushregerror`, `ConfClass.HandleInACallButtonCallBack`, the three `SocketConnectionEngine` connection indicators, `SocketConnectionEngine.StatusError`, `StatusDataHandler.onErrorReceived` and `UserStatuses.usernotfound`. Unless something else attaches them, the matching handlers here never run, and the screen stays silent when the connection drops or a status error arrives. I still need to check whether any of these are subscribed elsewhere, so I don't end up with two different subscribers doing the same work.

I'll add them next to the existing subscription and use the same detach-then-attach pattern. Setup can run again on activity recreation, and static events keep their subscribers across instances. A plain `+=` would stack handlers and show the same dialog or toast several times. The SIP-specific events only make sense when `ConfClass.ctisip` is true, so those go inside that check. The log, request and debug-send callbacks stay unconditional. `StatusErrorReceived` is attached to both `StatusDataHandler.onErrorReceived` and `SocketConnectionEngine.StatusError`, which is fine as long as their signatures match. I need to confirm they do.

The crash comes from the startup-command paths. In three places `HandleStartupCommand` is called with `StatusDataHandler.myuserstatus.userid`. When the app is started cold from a command, the socket may not have logged in yet and `myuserstatus` is still null, so the dereference throws before the command is even looked at. I'll pass `string.Empty` when `myuserstatus` is null. That lets the command itself decide what to do. Some commands probably don't need the user id at all. Aborting the whole command path, or waiting for login, would be a larger change. I still need to check that the branches inside `HandleStartupCommand` which use the user id tolerate an empty string rather than assuming a real id.

In the voicemail branch, `new Intent(context, typeof(IVRVoicemail))` uses the `context` parameter. Some overloads of `HandleStartupCommand` are called without a context, so it can be null. The activity is already started through `AndroidHelpers.mainactivity`, so falling back to that for the intent is consistent. That branch also assigns `IVRVoicemail.us = StatusDataHandler.myuserstatus`, which may now be null. The voicemail screen probably needs to cope with that, and I should look at it.

Tests should cover several cases. Launching with a startup command while `myuserstatus` is null must not throw, and the command should still be dispatched. The voicemail command with a null context must open the voicemail activity. Running setup twice should result in a single invocation of, for example, `ConnectionDown` when `IndicateConnectionDown` fires. When `ctisip` is false, the SIP handlers should not be attached.